When a tax declaration is loaded from XML, the KBK and OKTMO codes (including the fallback from an older ОКАТО attribute) are sometimes not in place when the loader first reads them. The parent panel's KBK and OKTMO text boxes and the section 4 OKTMO label for "ОбъектОблНал" can be read while still empty or stale. Any logic that depends on those codes then works from the wrong values. Every step of the load should see the final KBK and OKTMO values from the moment the data is read.

In the loop over sumNals, each iteration clones the parent panel and fills it with setValuesToPanelWithStatesFull. It then reads tbKbk and tbOktmo1 into kb and okt. Only later, after the page clones p2, p4 and p3 are made, does it call OKATO_OKTMO for that element. OKATO_OKTMO probably fills or normalises the OKTMO on pPar, for example from ОКАТО. If so, kb and okt come from the panel before that step runs, so whatever uses them works on old values. I'll call OKATO_OKTMO right after the panel is filled and before the text boxes are read. The page cloning doesn't appear to depend on it, so moving it earlier should be harmless, but I want to confirm OKATO_OKTMO has no other reliance on p2, p3 or p4.

The section loader has the same ordering problem. When r4.TagName is "ОбъектОблНал", it reads lblOktmo from r4 and acts on it. But setKbkOktmo for r2, r3 and r4 runs only after that block, so lblOktmo is probably still unset when it is read. I'll read КБК and ОКТМО from snTemp, falling back to ОКАТО when ОКТМО is blank, and apply setKbkOktmo to all three sections right after the Excluded flags are set. That puts it before the "ОбъектОблНал" check and before xmlRazdel2Or3 and xmlRazdel4, which still run afterwards as before. I'm not changing what the lblOktmo block does, only what it sees.

Edge cases: an element with only ОКАТО must still end up with a code in lblOktmo, and an element with neither attribute should behave as before. A test should load a declaration whose section 4 is "ОбъектОблНал" and check that the code the block reads equals the snTemp attribute, including the ОКАТО fallback. It should also check that kb and okt in the parent loop match the values after OKATO_OKTMO.